The data-layer error wrapper in basGen is getting a new public name, LANVOVEXError, and every caller has to use it. The dPRTProcess print and notice queries (TDS certificate, FD interest advice, immediate print, introducer thanks, new-account confirmation, minimum-balance notices and inspection-not-done) still call it by its old name, VSTLError. These callers should use the new name so the data layer builds. Errors must still be wrapped and rethrown with the same method name and module name, so error reporting does not change for users or support.

Each query method in this part of dPRTProcess follows one pattern. It builds a SQL string, fetches a DataTable through OpenDataTable and returns it. In the Catch block it rethrows basGen.VSTLError(ex, "<method name>", gModuleName, True). The methods here are GetTdsCerti, GetFdIntAdv, GetNewImmediatPrint, ThanksToIntroducer, NewAcConformation, MinBalanceNotMaintein, MinBalanceNotMainteinForDataCeter and InspectionNotDone. The wrapper is called through the qualified basGen prefix, so these calls are affected by the helper's name and not by any Imports line.

The need comes from the wrapper now being exposed as LANVOVEXError. The same rename runs across the data classes, for example dHoliday, dHotKey, dHotKeyUser, dOutwardReturn, dParticularChangeLog and dTrialBalance, and also the other partial of dPRTProcess with GetPrtRecord and UtilityPRTRs. I could keep VSTLError as a thin alias that forwards to the new name. That would leave two names for one behaviour, and later callers would keep picking up the old one. Renaming at the call sites keeps one spelling across the project. The argument list stays the same: the exception, the literal source name, gModuleName and True. Only the called name changes. Each method keeps its own source string, including the existing misspellings such as "MinBalanceNotMainteinForDataCeter", because anything that matches on those strings should keep matching.

Files that call the helper without qualification also need their imports fixed. In some files basGen is imported from Solroza.Banking.CBS.Functions.basGen or from CBSData.clsCommon.basGen, and those imports become Solroza.Banking.CBS.CBSData.basGen. Here the calls stay qualified, so I still need to check that basGen resolves to the CBSData module in this file's imports. I also need to search the rest of the solution for any remaining VSTLError reference. Comments that name the helper, like the one in dCashTransfer, should be updated so they don't point at a name that no longer exists.

The main check is that the whole project builds with no VSTLError left anywhere. A behavioural test should make one of these queries fail, for instance by forcing OpenDataTable to throw. It should then assert that the exception that surfaces is the wrapped one, carrying the same method name and gModuleName as before. Swapping the name must not change what callers receive.